The shared tolerance tables are being moved to one consistent set of member names, and the two symbol pickers in ChartHelpers still read `SymbolValues` and `SymbolTable2` through the old count and symbol members. As a result this module no longer lines up with the table definitions.

The pickers should keep working exactly as they do now:

- The grid picker shows one 26×26 button per entry, nine to a row.
- The single-column picker shows four wide buttons, "Name" to "Name4", each with its symbol image.

Both should read the entry count and codes through the tables' current member names.

Today the first picker sets `ButtonCount` from `Tolerances.SymbolValues.SymbolCount`, uses nine columns and 26-pixel buttons, then loops from 1 to that count. For each entry it puts `Symbol(i)` into `temp.Shape.Value` and calls `ScaleConverter.DrawButtonImage(2, temp, .DDWT.B(i).Image)`. The second picker takes its `ButtonCount` from `SymbolTable2.SymbolCount`, uses a single column of 50-pixel-high buttons, and then hard-codes four buttons. Each gets a text label and an image drawn from `SymbolTable2.Symbol(1)` through `Symbol(4)`.

The need comes from the rename elsewhere. The layout tables now expose `Row1Count`, `Row1`, `Row2` and so on, and `ButtonLayoutCounts` follows suit. The symbol tables are probably getting the same treatment, with their count and code array now called `KeyCount` and `KeyCodes`. So this module has to switch to those names.

I could add the old names back as aliases on the table type. That would leave two names for one field and work against the point of the cleanup, so I am only updating the references. Nothing about layout, sizes, the draw mode passed to `DrawButtonImage`, or the labels changes.

On edge cases:
- The loop stays 1-based and bounded by the count, so it still matches arrays sized with `ReDim` to the count.
- The second picker keeps indexing entries 1 to 4 regardless of `KeyCount`. That behaviour is unchanged, but the table still needs at least four entries.

I still need to check that whatever fills `SymbolValues` and `SymbolTable2` writes through the same new member names. I also need to check that no other caller still uses `SymbolCount` or `Symbol` on those tables.

A test should pin down the following:
- The grid picker's `ButtonCount` equals `SymbolValues.KeyCount`.
- Each button i is drawn from `KeyCodes(i)`.
- The single-column picker produces the same four labels and images as before.